The settings tests and the start tests each repeat the same boilerplate. Each class closes Form2 and Form1 in its own Dispose. Each also spells out the same list of eleven Form2 text boxes in proxyip.txt order, and SettingsTests spells it out twice in one test. If a field is added or the file order changes, every copy has to be edited the same way, and they can drift apart silently. I want that cleanup and that field order defined once and shared by the test classes, with unchanged test behaviour.

Today SettingsTests and StartTests both implement IDisposable and close Forms.Form2 and then Forms.Form1, so the next test gets fresh default instances. The round-trip test in SettingsTests builds the array of text boxes (txtproxy through txtsocks) before writing the values. After einstellungenladen it builds the same array again, because einstellungen is re-read from Forms.Form2 and the old references may point to a closed instance. StartTests writes out the same eleven .Text reads inline. That makes three copies of one ordering, which exists only to mirror proxyip.txt without its empty and check box lines.

I'll put a function in the Program module that takes a Form2 and returns the text boxes in that order. Taking the form as a parameter matters. A cached array would go stale after a reload, while this way the caller passes whichever instance is current. The dispose logic moves into a MustInherit FormTests base class implementing IDisposable, and both test classes inherit it. A base class fits better than a shared helper each Dispose calls, because xUnit constructs and disposes the test class itself. Inheriting keeps the contract automatic, and the order of closing Form2 before Form1 is kept as it is.

In the round-trip loop I index over werte.Length instead of the field array's length. Both hold eleven entries, so the bounds stay the same, though calling Felder inside the loop rebuilds the array each time; that is cheap. Assertions compare werte against Felder(einstellungen).Select(...Text), which is what they checked before. The tests should still pass unchanged, which is the point of the work: the same values round-trip through proxyip.txt, and the start test still sees the seeded defaults.